The config-error branch names its locals silmarillion, simon and silmarinden. The names say nothing about what the values are, so anyone reading or maintaining the startup error handling has to trace each use. Rename them to say what they hold, caption, message and exception, and keep the behaviour exactly the same.

When MetadataHelper.Broker.MetadataConfiguration.Status equals eState.CONFIG_ERROR, the code does four things. It reads the "AppName" string and the "ErrorReadingProfile" string from SR. It builds a MetadataException with eErrorCodes.CONFIG_ERROR and the profile-error text. It passes the app name, this, and the exception to a new ErrorMessageBox. What each local is for is unclear from its name, because none of the names relates to its role. From how each value is used, they are the caption, the message and the exception, so I rename them to those.

This is a pure rename inside one block. The string keys, the constructor arguments and their order stay the same. I also leave the fire-and-forget construction of ErrorMessageBox as it is, so the code does exactly what it did before. The locals are scoped to this if block, so nothing else refers to them and no other code needs to change. No new test is needed. A build, plus the existing path that shows the config-error dialog, is enough to confirm nothing moved.